The sound options panel in the title UI sets both its background-music icon and its sound-effect icon through one helper whose name says it only handles the BGM button. That name misleads anyone reading or changing the effect toggle. The helper should be named for what it actually does, updating either sound icon. Behaviour must stay exactly as it is.

The private helper currently called setBGMButton takes an Image and a bool. It builds a sprite path that starts from "Image/Button/BT_soundon" and sizes the Image to the loaded sprite. Its doc comment already says it serves both icons. It has three callers: the effect toggle passes effectIcon, the BGM toggle passes bgmIcon, and the show method refreshes both from CommonState.BGMState and CommonState.EFFECTState. So the name is wrong for half of its uses. It also says "Button" when the argument is an icon Image. I'll rename it to setSoundIcon. I'm not splitting it into two per-icon methods, because the body has no BGM-specific logic and splitting would only duplicate the sprite loading.

This is a pure rename, so every call site in this class has to be updated. The method is private, so nothing outside the class should need to change, though a quick search is cheap. The other changes going in alongside are similar readability renames, like ar to digits in the coin display. No test needs new assertions. The checks that matter are that it compiles and that toggling each setting and reopening the panel still shows the right on or off sprite.